The v200 validation section classes, PomKorespodencnaAdresaFOP among them, do not compile. Their properties read and write private fields that are never declared. The correspondence-address section for self-employed applicants, along with its sibling sections, needs to build and keep its current public properties unchanged.

In PomKorespodencnaAdresaFOP, each public property, such as adresaFOPKorenUlica, adresaFOPKorenPSC and AdresaFOPKorenStat, is an expression-bodied accessor over a matching private field named with a leading underscore. None of those fields exists, so the compiler reports every underscore name as undefined. The same problem affects the other v200 sections: secAdresaZiadatelaFOP, PomKorespodencnaAdresaPO, secMenoFO, secZIadatelFO and the contact-information and correspondence wrappers. I could switch everything to auto-properties. However, the code is clearly written around named backing fields, so I will declare them at the top of each class and leave the accessors untouched.

Each field has to match its property exactly, including inconsistent casing (_AdresaFOPKorenStat next to _adresaFOPKorenUlica) and odd spellings like _adresaFOPKoreObec. Otherwise the build still fails. The types must match too: strings for most, and List<pomSekciaKoreCisloFOP> for the number subsection. Other files in the folder probably need the same treatment and still need a look. A test should confirm the project builds and that setting and reading each property returns the assigned value.